Opening a machine that is not maxed right after looking at a maxed one shows no price tag, so the player can't see what the upgrade costs. Separately, after a yes/no confirmation popup closes, its Yes button stays on screen. Both should behave correctly and be covered by machine tests.

ShuturyokuPanel is probably one shared panel reused for every machine. When the machine is maxed, the price tag goes away. In the not-maxed branch, the code only writes prices[levelNum - 1] into machinePriceLabel and never turns machiePriceTag back on. So once a maxed machine has been shown, the hidden tag carries over to the next machine. I'll have that branch activate machiePriceTag itself, which keeps the fix local to where the label is filled. Resetting the tag when the panel hides would spread the state across two places. The purchase path also calls Hide(false) right after SetContents and UpdateMachineSprite, and that call needs a look as part of the same flow.

For the popup, PopUpMenu's close path picks which buttons to hide by popupType alone. A yes/no popup therefore falls into the single-button case, and animBtnYes is left visible. I'll check isYesNo first, the same way OnPositioned does, and hide both Yes and No in that case.

The tests should cover two things. The first saves ONDO at a maxed level and opens it, confirming the tag is hidden. It then hides the panel, opens Sekigaisen, and expects the tag to be shown with the label reading "300". The second adds a check to the existing purchase test that PopUpMenu/animBtnYes is gone after the popup closes.